In GetMaxNumProductPatch, the local `s1` is an opaque name for the run of '#' characters that stands in for the major/minor version inside the search file name. Readers have to trace its construction to understand it. It should get a descriptive name, with no change in behaviour.

GetMaxNumProductPatch takes the current version string from Globals.getVersionNumberString(). It builds a string of '#' characters of the same length and embeds it between "HELIOSFenix" and "000.exe" to form a wildcard search pattern. It then uses IndexOf on that same string to find where the version part starts. Nothing in the name `s1` says that it is a placeholder for the version digits. That makes the later IndexOf call hard to follow. I am renaming it to versionPlaceholder at its declaration and at both of its uses.

This is a pure rename inside one method. The '#' construction, the search pattern, and the posStart and posEnd calculations keep exactly the same logic. I only need to confirm that no other reference to `s1` remains in the method, because a leftover one would fail to compile. Existing tests of patch-number parsing should pass unchanged. No new test is needed beyond checking that the returned maximum patch number is the same for a sample HTML listing.